The compiler services can read some information from compiled VI files, such as Windows library exports, but managed callers have no way to get a VI's connector pane and the file's version and bitness. The native library already reports this, yet nothing on the managed side turns it into something usable. VI interop needs it to check that the VI's file version is recent enough and to build its call signature. The result should be a function type with one parameter per occupied connector pane position, each carrying its name, type, position and ptab. It should also carry the pane's element count, flags and pattern. Native errors should surface as exceptions.

The class already declares `GetConnectorPaneAndVersionInfoFromVIPathDelegate` and holds it in `_getConnectorPaneAndVersionInfoFromVIPath`, but no public method calls it. The native call takes the VI path. It returns a parameter TDR, a pointer to the ptab elements, the flags, the pattern, the element count, the major and minor version, and the 64-bit flag. Right now the TDR comes back as a bare `IntPtr`. I want it typed as `TdrPointer` instead, so I can hand it straight to `NativeDataType` with `NativeExecutionLibrary.Instance` and dispose it with a `using` block. That is better than wrapping a raw pointer myself. I still need to check whether anything else relies on the delegate's `IntPtr` signature.

The method follows the pattern of the other readers in this region. It calls the delegate and passes the result to `MgErrExtensions.ThrowIfError` under the native function's name, so failures become `NIErrorException`. I start a function definition through `SolvaNia.Factory.DefineFunction`, named after the file without its extension. I run `NativeDataTypeToValriTorVisitor` over the parameter cluster and take the fields of the resulting ValriTor as the list of parameters. Each parameter then goes through `CreateParameterForNativeConnectorPane`, which builds the function parameter from its data type, position, ptab and name. Reusing it keeps these parameters consistent with the ones built elsewhere in the class. Writing a second conversion for the same thing would invite drift.

The ptab table is the part I have to be careful with. Its layout is not in the tree. I treat each entry as two 32-bit values: the index into the parameter cluster at offset `position * 8`, and the ptab at `position * 8 + 4`. I read them with `Marshal.ReadInt32`. A negative index means the connector pane position is empty, so I skip it. I also skip any index past the end of the field list rather than throwing, so a mismatched file cannot index out of range. Loop bounds come from `ptabElementCount`. After the loop, I record the element count, flags and pattern as attributes, using the `NativeDataLibrary` attribute names. With those, the pane's shape, including its empty positions, can be rebuilt later.

The signature takes a `Runtime.IJsonTypeSerialization` even though the method builds the types directly from the native data. The doc comment has to say that plainly so nobody assumes the serializer is used. The VI interop node probably becomes a caller: it compares the major version against 8 to detect files older than LabVIEW 2014, and it will likely need the connector pane type for its strict VI reference. I need to look at how it obtains that type today.

A test should read a known compiled VI. It should check that the version numbers and bitness match the file. It should check that each parameter sits at the right position with the right ptab and name, that empty positions produce no parameter, and that the count, flags and pattern attributes are set. A missing or invalid path should throw `NIErrorException`.